Cancelling a macro right after starting it does not always stop the run. If the user clicks Cancel before the background worker has started executing, the cancellation is lost and the macro runs to completion anyway. Separately, the progress-refresh timer keeps firing on the UI thread after a run ends, especially when the run fails with an exception. Early cancels should reliably stop the current run, and progress refreshing should stop whenever a run finishes, whether it succeeds or fails.

Right now `_worker_DoWork` creates a fresh `CancellationTokenSource` on the worker thread and then hands its token to `macro.Macro.CancelToken`. The UI code starts the worker with `_worker.RunWorkerAsync(this)` just after showing the cancel button. A Cancel click in the window between showing the button and the worker replacing `_tokenSource` probably cancels the old source. The worker then swaps in a new, uncancelled one, so the click is lost. The intent of a per-run source is still correct, because a cancellation left over from a previous run must not kill the next one. The source just has to be renewed earlier.

So I create the new source on the UI thread, right before `RunWorkerAsync`, once `CancelMacroVisible` is set. DoWork then only reads `macro._tokenSource.Token`. Any cancel issued after the button appears now hits the source this run uses. I don't want to keep creating the source in DoWork behind some lock. Renewing it where the run begins is simpler and removes the race entirely. The cancel handler probably still calls `_tokenSource.Cancel()` and needs no change, though I should check that it doesn't null or recreate the source itself.

The `DispatcherTimer` is bound to `macro.Dispatcher` and ticks `RefreshProgressBar`. If anything throws after the timer starts, the catch only logs it and the timer is never stopped. I'll hoist the variable above the `try` and stop it in a `finally` when it is non-null. A test should cancel immediately after starting and expect the run to stop. It should also start a second run after a cancelled one and expect it to run normally. Finally, it should force an exception mid-run and confirm that no more ticks fire.